TerrainGenerator2 no longer fits with the rest of the terrain code. Its per-column override is still written against an older hook name, while the base generator, TerrainGenerator4, and its sibling generators expose and override GenerateBlockColumn. It also samples noise through a NoiseSampler API, while the other generators share one noise source in the WeldaVo.Guncraft.Managers.Terrain namespace. As a result this generator fails to build, or drifts from its siblings. The aim is to bring it in line so it builds, is driven by the base generator like the others, and keeps its heights, caves and density layering the same.

TerrainGenerator2 derives from TerrainGenerator4 and overrides a per-column method named GenerateColumn. The base class now declares its virtual hook as GenerateBlockColumn, with parameters chunk, x, z and two uint world coordinates. An override with the old name has nothing to override, so the class either fails to compile or is never called. TerrainGenerator3 and TerrainGenerator5 are being renamed to GenerateBlockColumn with the same signature, so I do the same here. The method stays sealed override and its parameters stay as they are.

The same class calls NoiseSampler.Noise3 for the cave density octaves and for hills and detail in GetHeight, and NoiseSampler.Noise2 for continents. Its siblings now use PerlinSimplexNoise.noise from WeldaVo.Guncraft.Managers.Terrain, so I add that using directive. I route every noise call through PerlinSimplexNoise.noise: the three-argument overload replaces Noise3 and the two-argument overload replaces Noise2. I could keep a small local wrapper that preserves the old names, but that would leave this generator as the only one with its own noise path. One shared entry point is easier to maintain.

I leave the frequencies, the weights (0.25, 0.15, 0.05 for density; 64, 32, 16 plus 24 for height), the Seed offset on sampleX, and the below-24 density falloff untouched. The open risk is whether PerlinSimplexNoise.noise returns the same range as the old functions. If it does not, heights and cave shapes will shift, so that still needs a look. A useful test generates a chunk at fixed coordinates and checks that the base class's generation path actually reaches the override. It should also check that the column heights follow GetHeight and that the early return still applies when the height is below 1.